Stopping or cancelling programming and NFC operations relies on Thread.Abort. That call is obsolete and fails on newer .NET runtimes, and it can kill a worker in the middle of a reader command. Cancellation should keep working on current runtimes and should end background threads cooperatively.

In this file, both CleanupProgrammingThread and the abort path call programmingThread.Abort(). Abort raises ThreadAbortException in the target thread at any point, and on modern .NET it is unsupported and throws. The abort path first calls LuminaireDevice.StopProgramming(InitiatedBy.Tool) on currentProgrammingInterface and then aborts the thread. I'll switch to Thread.Interrupt, which raises ThreadInterruptedException only when the thread blocks in a wait, sleep or join. That keeps the existing structure and is the smallest move away from Abort. A full rewrite to CancellationToken would touch much more. The cleanup path still nulls the reference so the thread isn't interrupted twice. The abort path still leaves the field set. The comments need rewording to match.

The catch is that a thread that never blocks won't stop. The worker bodies probably need a look to confirm they reach a wait and handle ThreadInterruptedException rather than ThreadAbortException. The same swap applies to the NFC StopOperation methods and to queryMemBankThread and scanTagThread. A test should show that stopping ends a blocked worker and that listeners are still notified.